Torizo burst projectiles need an animation that plays the burst's five pictures at the same pace as the Chozo orb's burst and then removes the projectile. Without a signal to end the projectile once the burst is over, it has no defined end.

The Torizo projectile animations already build beats and segments, such as Following, which plays segments in turn and holds on the last one. What is missing is a burst sequence that signals deletion when it ends. FlareBurst.Steady can produce the burst's pictures at a fixed number of updates each. By the doc comment, the Chozo orb's burst uses 4 updates per picture. So I plan an extension on FlareBurst that spreads Steady's beats at 4 and then appends a Cue carrying a TorizoProjectileCue.Signal of kind Delete. That keeps the timing in one shared place and does not hand-list five frames.

Putting the delete cue last makes sure the final picture shows for its full 4 updates before the projectile goes. The callers that hook this into the Torizo projectile segments still need wiring, and they probably live in other files. A test should check that there are five picture beats of 4 updates each, followed by exactly one Delete signal at the end.